The type that VariableTypeInfo carries in its context field, takes in its constructor and creates for nested element, indexer and resolved generic types has a misleading name. It is called a "conversion context", yet the type has been renamed across the project to say what it really holds: pairs of indexes. Other code is also moving from opaque or vague names to descriptive ones. VariableTypeInfo should refer to that type by its new name so the project builds again and readers are not misled. Behaviour must not change.

VariableTypeInfo keeps a field, _Context, typed as ConversionContext. The constructor takes the same type as its context parameter and stores it there. Inside the class I create fresh, empty instances in three places: when building GenericElementRetriever from a split generic argument, when building IndexerTypeRetriever from the indexer's return type, and when GenericArguments.TryResolve swaps the current instance for a concrete type. The stored _Context is passed straight to TryResolve. The type itself is being renamed to IndexPairs, a name that says what it holds, in line with the other renames going on now, such as DimConversionTypes, CodeOrigin, StringFunctions.ReplaceAt and FrameworkTypeInfo. Once that rename lands, every reference here stops compiling.

The fix is a plain rename of the type in all five places: the field, the constructor signature and the three constructions. The field name _Context, the parameter name context and the XML comment "The conversion context" are left alone for now, so the surface of the class stays small. Renaming them would spread into every caller that names the argument. I may still want to tidy the doc wording later so it matches the new type name. Each new instance is still created with the parameterless constructor, so the nested retrievers keep starting from an empty set exactly as before. Callers that build a VariableTypeInfo, and GenericArguments.TryResolve, take the context argument. They probably need the same type rename if they mention it explicitly, and I should check them.

There is no logic change, so the test is the build itself plus the existing behaviour. Resolving a generic element type, an indexer return type and a resolved generic argument should give the same type text, generic text and array text as before the rename.